In instantiateNextRoadPatch, the local variable holding the child's rotation is named `o`. That name is easy to misread as zero or as a stray letter, and it says nothing about what the value holds. The method should read clearly, with its behaviour exactly unchanged.

instantiateNextRoadPatch takes the child transform's position and rotation. It looks for a free segment in roadMan.roadPoolRoad using IsroadFree. If it finds one, it moves that segment to the position, applies the rotation, activates it and stores it in nextRoadPatch. The rotation is kept in a Quaternion called `o`, and that is the only thing wrong here. Renaming it to `rot` matches the short `pos` next to it. A longer name would sit oddly beside `pos`.

The variable is local and is used in only two places: where it is declared and where it is assigned to newroad.transform.rotation. Nothing outside the method can depend on the name. The roadManager pass that renames `num` and `flag` is the same kind of readability cleanup. I am not changing the control flow or the case where no free segment is found. A test should confirm that a spawned patch still takes the child's position and rotation.